Dialogue text rendering breaks when a line span refers to a style number that is larger than the styles actually defined: indexing into the style table runs past its end. Validation also rejects spans that start exactly at the end of the text, such as an empty trailing span. Out-of-range styles should fall back to default sizing, and spans starting at the text length should be accepted.

In two places, the span layout loop and the item drawing loop, the code checks only that the style number (span.Style or item.StyleIndex) is positive. It then reads state.Styles[index - 1].Scale. A style value above state.Styles.Length goes out of bounds. I'll add an upper bound of index <= Styles.Length to both conditions. The existing else path then handles an out-of-range style the same as style 0, meaning the default size, which matches the comment that only a positive scale changes the font. I could clamp the index or reject such spans in validation instead, but I don't know whether validation always runs before rendering. Guarding at the point of use covers both loops locally.

Separately, the validation loop logs "Bad start pos" when checkSpan.Start >= textLength. A span that starts exactly at the end is probably a legitimate empty span, so I'll relax the check to Start > textLength. Any code that reads characters at Start still needs a look to confirm it tolerates Start == textLength. Tests should cover a style index one past the array length, which should render at default scale, and a span starting at textLength, which should validate without error.